The callers that check whether a server request succeeded compare the connection's error state against several differently named "no error" values spread across different types. The project needs one consistent way to test for "no error" after a request, so that all screens, this my-page panel included, agree and build.

In this my-page panel, each coroutine waits while con.isActive is true. It then compares con.errorType with Connect.ErrorType.ERROR_NONE and yields break on a mismatch. Other screens do the same check against differently named values: NONE, NON, FREE, SUCCSESS, and even ConnectConfig.ErrorType or ConnectContainer.ErrorType. The connection's error field now takes Connect.ErrorTypeID, so these scattered names have to become its single None member. That is the cause of the mismatch.

I keep the logic exactly as it is. Each coroutine still exits before reading jsonData["data"] whenever the error state is not None, and that includes the item_count parse in the third spot. I'm not adding a helper like an IsOk property. Other files use the same inline comparison, and this is only meant as a rename. What a test should pin down is that a successful request carries on into the JSON parsing, while any failed request stops there.